The persistent text box does not save or restore its value reliably. The input can end up with two OnBlur attributes, and browsers honour only one of them, so either the save or the control's own blur handling is lost. Inside a naming container, the name used for the cookie and for the element lookup does not match the id the input actually renders with, so the value is never restored. Its script helper also shares a name with a helper another control emits on the same page. The value should persist across visits without breaking the other blur behaviour.

Render currently builds the save handler in s1 and s2 and calls output.AddAttribute("OnBlur", … SavePersistent(...)) before base.Render. base.Render probably writes its own OnBlur too, so the tag carries the attribute twice and one handler is ignored. The key is this.UniqueID.Replace(":", ""). LoadPersistent uses that same string as the cookie name and as the element id. Inside a naming container, the rendered id is ClientID, which uses underscores, so the lookup fails. One of the other controls is already moving its function and element names to ClientID.

I can't just add the handler to the attribute list, because the base writes its OnBlur during its own render. So I'll render the base into a StringWriter and insert the s1, s2 and SavePersistent call at the front of the existing OnBlur=" value. The tag then has a single OnBlur: save first, then the base's handler. This depends on the base always emitting OnBlur=" with exactly that casing, which still needs a check. String.Replace would also touch any other occurrence in the base output. The LoadPersistent script stays after the input and switches to ClientID as well. A side effect: cookies saved under the old colon-stripped name won't be read again.

The card-number control emits its own removeBlanks, so my getCookieValue helper becomes persistRemoveBlanks to avoid a clash on the same page. A test should render the control inside a naming container and check three things: there is exactly one OnBlur, it starts with SavePersistent using ClientID, and the LoadPersistent argument equals the input's id.